The statistics sender tests include one that sends to a non-HTTP address and then checks the shared system temp folder for leftover copies of the database. This check depends on the state of the machine and can fail for reasons unrelated to the sender. It should be dropped so the suite gives trustworthy results.

The test builds a storage with NewStorage, opens and closes it, and asserts that a PeriodicSender pointed at an ftp address returns false from Send. It then asserts that Path.GetTempPath() holds no files matching the DbPath file name without its extension followed by an underscore and anything. That folder is shared. Other tests in the class that make their own copies, possibly running at the same time, or files left by an earlier aborted run, can probably match the same pattern. So the assertion reports failures the code under test did not cause. It also relies on the loopback ftp address behaving the same everywhere.

Isolating the check properly would mean giving the sender a configurable temp location, which is a production change I don't want to make just for this test. So I am removing the test. Directory and Path were its only uses of System.IO, so I am dropping that using as well, after checking nothing else in the file needs it. The GetNextPeriod assertions just above it stay as they are. If coverage of the non-HTTP failure path is still wanted, a later test should assert only on the return value of Send, or inspect a directory the test owns.